The red-tip check in UISHfenjie adds up, for material ids 1 to 3, how many of each material the player holds times its exp value. The running total is kept in a variable just called "num", which hides that it is experience and not a count. Name it clearly so the check is easier to read and maintain. Behaviour must not change.

Right now the method clears HaveRedTip. It gets the decomposition material list from DataManager's GetSHFenJieCLInfoByID. For every entry whose id is at most 3, it adds the held count from GetSameGoodsNum times the entry's exp into a uint named num. If that total is above zero, it sets HaveRedTip to true. The comment above the loop already says the total is experience, with an example of 4 held at 10 exp giving 40. Still, "num" reads like an item count, especially with tmp holding the real count right beside it. That makes the logic easy to misread.

I'm renaming the local to totalExp at its declaration, its accumulation and the final comparison. A rename is enough, and I don't want to restructure the loop or pull the sum out into a helper. It's a local, so nothing outside the method depends on the name. The uint type, the id bound and the greater-than-zero check all stay the same. Any test should confirm the tip still appears only when some held material with id ≤ 3 has nonzero exp.